Registering a gamepad-navigable button works differently from page to page. The enable check is called `gate` in some places and `enabled` in others, and callers lean on hidden defaults. I want one consistent, explicit way to register buttons so every page reads the same and nothing silently picks up a default.

Today `AbilitiesPage` passes its enable predicate to `nav.addButton` as `gate:`, while other pages already say `enabled:`. It also keeps the returned tile entry as `PadNav.Item`. Several calls leave trailing arguments off and rely on defaults, and `Badges.line` is called without its last argument. The navigation API is moving to a single signature: `enabled` for the predicate, `Focus` as the returned item type, and probably no optional trailing parameters. So every call site has to change to match. I'm spelling out the nulls rather than adding overloads because overloads would bring back the silent defaults this tidy-up is meant to remove. Other call sites that use `name:` probably move to `caption:` as well.

Behaviour must not move. The ban-all button still uses the same predicate, `Features.bans.Value && !OnlineSync.following`, and the same reason text. `cards.gate` stays as it is. The tile's `alternate` still calls `ban(name)`. For `Badges.line` I pass 0f, but I still need to check that this matches the value it used to default to. A check should confirm that the ban-all button is disabled while following a lobby host and shows "Set by the lobby host". It should also confirm that the alternate action on a tile still bans that ability.